Several business objects in the cashDESKi interface layer have no list-level contract. Signatures, user groups, happy hours, descriptions and product links lack one, so client code cannot program against their collections the way it can for other objects. Each needs a typed list contract. The callback delegates also need moving out of this central interfaces file.

This shared interfaces file declares element interfaces such as the signature-related one with description and image accessors, and the user group one with IsFunctionActive and SetFunctionActive. There is no matching list interface for either. Other types already pair an element with a list that derives from IDBOList. So I add empty ISignatureList and IUserGroupList, each deriving from IDBOList. An empty interface still gives consumers a distinct type to cast and dispatch on. I'll add members only when a real need shows up. The sibling files get the same treatment. IProductLinkList is the one exception: it exposes ProductID because a link list is scoped to a single product.

The UpdateClient and UpdateWaitScreen delegates at the top of this file don't belong with the data-object interfaces. I remove them here, so they must be declared somewhere else in the namespace. Otherwise every subscriber stops compiling. I still need to confirm where they end up. I also need to check that every concrete list class implements its new interface. A build-level check is the right test: each list type should be assignable to its interface.